The opening-balance prepayment list in the payables module and the opening receivables list are near copies of each other. Each sets up its own grid and window title, queries on load, and has its own "only unaudited bills" guard before editing or auditing. Any fix or behaviour change to these lists has to be made twice and the two can drift apart. I want both lists to share one implementation of that common behaviour. Each list should keep only what is specific to it: its title, its columns, which bills it loads, and which edit forms it opens.

Today BeginningPaymentListForm derives straight from ListBaseForm and does everything itself. Its constructor hides pnlBase, adds the bill grid columns, sets the client size to 900 by 600, and sets the title to "期初预付款". OnLoad calls Query. Query loads PaymentProxy.SelectWith("p.bill_type_flag = 'QC'") into bindingSource and shows any exception through CommonTools.ShowError. The 新增 action pops up BeginningPaymentEditForm.ShowAdd and adds the object to the binding source if it is saved. A private Open helper takes the current Payment, refuses unless BillStateFlag is "NA", and resets the current item after a successful edit. BeginningReceivableListForm does the same things line for line. The differences are the proxy filter, the state property (StateFlag), the columns, the title, and the receivable form's extra 导入 action.

I am moving the shared part into an abstract generic BeginningListForm<T>. Its constructor takes the title and the column pairs. It owns OnLoad, the 查询 action (Query), Add and Open. Each subclass overrides just two hooks: Select, which returns the data source, and StateOf, which reads the state flag. I considered keeping two non-generic classes with a common helper. I rejected that because the Open and Add delegates are typed on the bill (Func<IWin32Window, T, bool>), and a generic parameter with a class constraint keeps the `as T` cast and the edit-form method groups type-checked. Query has to be protected, not private, because the receivable form's import callback still calls Query() after importing. The [MethodProperty] attribute for 查询 moves to the base method. I need to confirm that the toolbar discovery in ListBaseForm still finds attributed methods declared on a base type, and that it handles a protected one.

The base class lives in the GARTEDOR.MainUI.FinReceivable namespace. The payable form therefore needs a using for it. It also no longer needs System.Drawing, GARTEDOR.BaseUI or GARTEDOR.UtilityTools. The 新增, 修改 and 审核 methods stay in each subclass, because their attributes and edit forms differ. The payable 新增 now calls Add(BeginningPaymentEditForm.ShowAdd, obj), and 修改 and 审核 keep calling Open with their edit forms. Keeping System.Windows.Forms out of the subclass is possible because the delegate type is declared in the base.

One user-visible difference is the message when the bill is not unaudited. It becomes the generic "只有未审核的单据才可以进行该操作！" instead of naming 预付款. I accept that for a shared guard. Edge cases keep their current behaviour: no current row returns silently, and a cancelled edit leaves the row untouched. The grid shows whatever object Select returns, as before. Exceptions from Select are still caught inside Query, so they show an error rather than crashing OnLoad.

A test should check that opening the payment list loads only QC payments and that the window title and size are unchanged. 修改 and 审核 on a bill whose BillStateFlag is not "NA" should show the message and not open the editor. A saved add should append the row. The toolbar should still show 查询 wired to the base Query, and for receivables the import should still refresh the list.